The body of the try block in the response callback is not indented under the `try`. Its statements sit at the same level as the keyword, so it is hard to see which calls the catch covers. I want the block laid out consistently so readers can tell at a glance what is guarded. Behaviour must stay exactly the same.

The callback casts `asynchronousResult.AsyncState` to `RequestHandler` and calls `EndGetResponse` on its `Request`. It passes the response to `RequestStarted`, then reads the response stream with `ReadAsync` in a loop. Each chunk goes to `DataReceived`, including the final zero-byte read before the loop breaks. After that it calls `RequestEnded`. Any exception is stored on the handler's `Exception` property in the catch. The comment above the try says the handler's `ExceptionReceived` closes what it opened and that `allDone` is set either way. The logic is fine. The problem is layout: everything inside the try sits at the try's own indentation, and the closing braces of the `while` and `using` sit one level shallower along with it. At a glance, `RequestEnded` looks like it could be outside the guarded region.

I'll re-indent the whole try body one level and realign the braces. The nesting itself already matches the braces, so no statement moves between scopes. I'm tempted to also cast `AsyncState` once into a local instead of repeating the cast on every line. I'll leave that for a separate change so this one stays whitespace-only and easy to review. Nothing else needs to change with it. There's no new behaviour to test, so the check is that a whitespace-insensitive comparison shows nothing and that the existing build and tests pass unchanged.